Cloning a model copies the TextListAtt list, but the clone ends up holding the very same item nodes as the source. Editing an item in either one changes both. The clone's list should get its own item nodes carrying the same values, so the copy is independent.

In the clone method, when TextListAtt has a value, the code builds a fresh NodeBase<StringValueNode> for outValue. It then loops over the source list and passes each existing StringValueNode straight to AddChildNode. The container is new, but its children are shared references. Setting Value on an item through the clone therefore also changes the source, and the other way round. Depending on what AddChildNode does with parent links, the shared nodes may also get tangled up in both trees. That last point is only a guess and still needs a look.

The fix is to create a new StringValueNode for each item, copy innerNode.Value into it, and add that node instead. I'm not looking for a general deep-clone helper on the node, because plain value assignment is all a string item needs. I'll also update the comment so it states the new behavior.

A test should clone a model that has a couple of text items. It should then change the value of an item in the clone and check that the source keeps its original value. It should also check that the item counts and values match straight after cloning.